Clients that drive the mux configuration through COM cannot tell whether a table assembly object (EIT other, EIT actual, SDT other, NIT other, BAT "from scratch" and similar) matches a given key, or whether two assemblies were built from the same key. The only thing they can compare is object identity. Every Set call hands back a fresh assembly, so identity tells them nothing. Clients need a method callable from COM that they can invoke by name, AreEqual, and it should return true exactly when the argument is the same key or another assembly made from the same key.

Each assembly class keeps the key it was constructed from. EitOtherFromEitActual holds EitActualTsSel, EitOtherFromEitOther holds EitOtherTsSel plus a fresh subtable filter, and EitOtherFromScratch holds DvbSvcId plus an empty Events collection. The comments on the from-scratch classes say that a later Set of the same key returns a new assembly with an empty list. Object identity or reference equality is therefore useless to a caller who wants to find out "is this the one for key X?". The caller needs a comparison based on the key value.

I could override Equals and GetHashCode. That changes .NET semantics for every collection and dictionary that might already hold these objects, and it does not read well across COM interop. A separate public virtual AreEqual(object) is explicit. It can accept two kinds of argument: the key type itself (for example EitOtherFromEitActualType) or another assembly of the same class. In both cases it compares only the key field or fields through Equals. For a boolean exposed to COM, I add MarshalAs(U1) on the return so that callers get a one-byte bool and not the default two-byte VARIANT_BOOL. Any other argument, including null or an assembly of a different kind, returns false. Content such as Events or the filters is deliberately left out, because two assemblies for the same key are "equal" even when their contents differ. The same pattern has to go into the sibling classes too: EitActual*, SdtOther*, NitOther* and BatFromScratch. EitActualFromEitOther is the one class with a two-part key, so it has to compare both EitOtherTsSel and DvbTsSel.

Tests should cover four things. For each class, the method returns true against its own key and against a second assembly made from an equal key. It returns false for a different key and for an unrelated object or null. For EitActualFromEitOther, it returns false when only one of the two selectors matches. The key types' own Equals still needs a look, to confirm it compares values and not references.